This ribbon action file imports three namespaces it never uses: Messages, Dtos.Enum and DomainEntities.Ribbon. The clutter makes the file's real dependencies harder to read and can raise unused-using warnings. The ribbon action files should import only the namespaces they actually use.

Right now the file imports Calretec.ExpertEstimation.ClientInfrastructure.Messages, Calretec.ExpertEstimation.Dtos.Enum and Calretec.ExpertEstimation.ClientInfrastructure.DomainEntities.Ribbon. As far as I can tell nothing in it refers to a type from any of them. The types it does use probably come from EventsBroker, Providers, Enums, the Ribbon.Enum and Ribbon.Attributes namespaces, and Security, so I keep all of those. A sibling action file has the same three stale imports, and I'm cleaning both the same way. Another file that also imports DomainEntities.Ribbon gets the same trim.

The only risk is an extension method or attribute that resolves quietly through one of these namespaces. Before I drop each one I should check that no type or extension in the file depends on it, for example ribbon position enums that might live in Dtos.Enum. Nothing changes at runtime, so there is no behaviour for a test to pin. A clean build of the client project, with no new errors and no ambiguous references, is the check that matters.